The JSON helpers in the Util namespace (TryParseJson, ReadConf, ReadStr, WriteStr, WriteConf) have parameter names that mean nothing: "instance", "first", "key", "b", "value", "ord". Anyone reading a signature or an IntelliSense tooltip cannot tell which argument is a file path and which is JSON text, and WriteStr(key, b) is easy to call with the arguments swapped. The parameters should be named for what they hold. Behaviour must not change: same results for missing files, blank text, bad JSON and failed writes.

Each of these helpers takes either a file path, some JSON text, or a parsed JToken, but the names hide which. ReadStr(instance) returns null for null or whitespace input, otherwise JToken.Parse, and catches JsonReaderException. TryParseJson(instance) just checks ReadStr for non-null. ReadConf(first) returns null when the file does not exist, otherwise it reads the file as UTF-8 and parses it. WriteStr(key, b) parses b and passes the token to WriteConf(key, token). WriteConf(value, ord) returns false for a null token, writes indented UTF-8, and returns false on any exception. The names "key" and "value" suggest a dictionary, not a path and a payload.

I rename the parameters only, to path, text and token, and use the same name for the same role in every method, so ReadConf, WriteStr and WriteConf all take "path", and text parameters are "text". I keep the method names. They are odd too, but changing them would break every caller. Renaming parameters keeps positional calls compiling. Callers that pass named arguments (key:, b:, ord: and so on) would break, so I should search for those. The doc comments already talk about "the text" and "the file", so the new names also fit them better. The logger in the same namespace gets the same kind of cleanup (name, msg, level), which keeps the style consistent.

The bodies stay the same, so the existing behaviour is what a test should check. It should cover null and whitespace input to TryParseJson and ReadStr, malformed JSON returning null, ReadConf on a missing path returning null, WriteStr rejecting non-JSON text without writing a file, and a round trip through WriteConf and ReadConf.